The extreme-position helpers in the concrete section recognizer give wrong results whenever the points lie wholly on one side of zero. The left/right and top/bottom extremes of the stirrup points, and the generic extreme position used for bar covers, can report 0 instead of the real edge. For example, bars with X between 1 and 3 give a minimum of 0. The extremes should come from the points themselves wherever the section origin lies, so that cover values are correct.

Today the X and Y searches over the branch points start their running extreme at 0, and GetExtremPosition does the same. Because of that, eMax can never return less than 0 and eMin can never return more than 0. The existing comments admit this and rely on the section origin lying among the points, which is not guaranteed. GetExtremPosition has the same flaw: with points whose X runs from 1 to 3, eMin gives 0. The fix is to seed each search with a real value. For the branch searches I take the first point of the first branch, and for the array version I take pointValueFnc of the first point. The rest of the fold stays as it is. A value that belongs to the set cannot push the result past the true extreme.

I keep 0 as the result when there are no branches or the array is empty, as before. An empty first branch would now throw when I index into it, but the existing comment already says an empty branch makes Max or Min throw, so the behaviour does not get worse. The comment on GetLeftX in the cover code mentions the 0 seed and needs updating. Tests should cover point sets entirely in the positive range and entirely in the negative range, for both eMin and eMax, plus the empty-input case still returning 0.